When login sends the chapter data and it includes stars for a battle this client's tables don't have, the stars of the other battles must still come through as sent. A battle that was finished at three stars should still offer its sweep, even when an unknown battle's entry comes before it. Otherwise a client running older tables quietly loses players' progress.

Login sends a chapter block in this order: a header with times, the finished battles, a count followed by battle-id and star pairs, the cleared chapters, then the daily times. The reader probably looks each starred battle up in the tables. On a miss it probably throws, stops, or skips without reading that entry's star byte. Each of those would lose or shift every pair that follows, and the cleared chapters after them. I still need to check which of these it does. The correct behaviour is to read the star byte for the unknown id, discard that entry, and carry on with the loop, so the stream stays aligned. I don't want to reject the whole block or fake a table row for the id. Either would punish the player for data the client merely lacks.

The test should build the block as login sends it: battles 1 and 2 finished, stars for battle 999 first and then three for battle 2, chapter 1 cleared, and no daily times. It should go through the UI, not check internal state. Open chapter 1's battle window, click the second BattleMapItem's button, and assert that the top window is ChapterInfoWindow with m_SweepBtnObj active. That shows battle 2 kept its three stars. Putting the unknown entry first is what catches the misalignment.